Every place that looks up a localized resource string from UnitPaulConst calls a helper on Borland.Delphi.Units.System whose name, __n1ed976cf218efd4876055e6d, says nothing about what it does. The appointment loading code in UnitFormMeinPaul reads the colour setting for each activity this way. So do the proxy settings, the QS/GlobalGAP filters and the report file names. Readers cannot tell that these calls only fetch a resource string. The calls should use a clearly named resource-string loader, with behaviour left exactly as it is.

In this part of UnitFormMeinPaul, each TTaetigkeiten case does three things. It sets cmd.CommandText to a query filtered by the matching SEL_ flag. It reads the activity's colour with ini_paul.ReadInteger and passes it to Color2RGB. It records the TAppointmentType in ai.at. The cases are Bodenbearbeitung, Pflanzung, Duengung, Pflanzenschutz, Ernte and Kronenhoehe. The ini section and key names are not literals. Each comes from a call to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, given the UnitPaulConst type and an identifier such as "UnitPaulConst:rsSectionMeinPaul" or "UnitPaulConst:rsSMPFarbeErnte". The defaults 33023, 65280, 255, 16711680, 65535 and 16777215 are passed straight through.

The problem is readability, not behaviour. Nothing in that helper's name says it resolves a resource string. Anyone reading these long lines has to guess what the two inner calls do before seeing that the line is just an ini read of section and key. The same unclear call runs through UnitRSSReader's proxy block, unitFormPrintQSGlobalGAP's date, QSID and checkbox restore, and the report path building in UnitFormGewaesserartenSelect and UnitFormPSMSelect. The arguments are identical in form everywhere, type plus "Unit:name" identifier, so this is one concept with one poor name.

I plan to call LoadResString, which matches the usual Delphi name for this job, with the same two arguments. One option is to leave the call sites alone and only add a comment. That does nothing for the other files and leaves the noise in place. Another is to pull the strings into local variables or cache them. That changes when lookups happen, for example whether the proxy settings are re-read on every feed, and it goes beyond a rename. A straight substitution at every call site keeps evaluation order and frequency the same. The new name must resolve on Borland.Delphi.Units.System. I still need to check that LoadResString is exposed there with a (Type, string) signature and returns string, or give the existing routine that name. Otherwise none of these files will compile.

What must stay the same: the resource identifiers, byte for byte, because a typo there silently changes which ini key is read and the stored default colour is used instead. The defaults, and the pairing of each colour key with its ai.at value, which RemoveBuchungenAppointments depends on. The ReadBool, ReadString, ReadInteger and ReadDate defaults elsewhere stay as they are, including the 0 sentinel for "no date" and "no QS filter" in the print form. I will change only the method name and leave every identifier literal and default untouched.

This also has to reach every other file that uses the old name. After the change, a project-wide search for __n1ed976cf218efd4876055e6d should find nothing apart from its definition, if that is kept under the old name.

For tests, the useful check is that LoadResString returns the same text as before for a sample of identifiers: rsSectionMeinPaul, one rsSMPFarbe* key, rsSectionHTTPProxy and rsReportStammdatenPSM. A second test writes a known colour for each activity into a test ini and confirms that loading appointments gives the expected r, g and b and the matching ai.at. A third test runs against an empty ini and confirms that each activity gets its listed default colour.